The lobby popup test confirms that a raid notice shows up in the ticker, but it doesn't check how long the notice stays on screen. If the notice flashes past and vanishes at once, the test still passes. A player who taps and then looks at the screen could miss it entirely. The test should require the notice to stay visible long enough to be read.

The test polls up to 200 times, waiting 0.1 each time, until game.Screen() contains the notice text, and then asserts that it was seen. A single sighting satisfies it, so a ticker that shows the notice for one frame passes just as well as one that holds it. After that, the test waits for NoticeUpdater to delete old notices from me.Mails.

I'll add one more step right after the first sighting: wait 1, then assert again that the screen contains the text. This fixes a minimum display time without depending on the ticker's exact scroll timing. I'm not asserting an exact duration, because that would make the test fragile. The risk is that a legitimately short ticker could fail here, so I should check that the roll period is clearly longer than one second. The check has to come before the deletion loop, because that loop removes the notice and it would no longer be on screen.